Key tips in this part of the ribbon do not match the others. They are built from the command-bar object and set up with focus settings (focus on show, focus rectangle, a Focused flag). Elsewhere, key tips take the ribbon's visual style and colour scheme and show centred, persistent text with an enabled flag. These key tips should look and behave the same as the rest.

Right now the key-tip tooltip is built from `CommandBase` and `CommandBase.Ribbon.KeyTipFormat`. It sets `FocusOnShow`, `ShowFocusRectangle` and `Focused`, then passes `Focused` into the `JNSCO` record as the enabled state. Focus is the wrong concept for a key tip. The tooltip should only show the command's letters and show whether the command can run. The other key-tip sites in the ribbon are moving to one way of doing this. They pass the visual style and colour scheme to the `JNSDD` constructor, then set `CenterText`, `Persistent` and `IsEnabled`. I'll follow that here, using `CommandBase.Ribbon.VisualStyle` and `CommandBase.Ribbon.ColorScheme`, and not carry on with this file's own focus-based setup.

The enabled state still comes from `layoutItem.Command.IsEnabled`. It now travels through `IsEnabled` into `JNSCO`, so disabled commands should still get a key tip marked disabled. The conditional `Show` call only runs when `showToolTip` is true. The key tip is still added to `keyTips` either way. A test should check that a disabled command's key tip reports not enabled, and that the text is centred and the tip stays visible until key-tip mode ends. I still need to check that nothing else reads `KeyTipFormat` or the old focus properties.